The method that builds a polyline from the user's picked points names its new figure `schPl`. That name is unclear and does not say what the object is. Readers should see plainly that this is the newly created polyline that gets added to the layout. Behaviour must not change.

Today the method gets the user polyline from `document.CommandAction.getUserPolyline()`. It returns null if there is none. Otherwise it creates a `vdcoPolyline` named `schPl`. With undo recording off, it sets the figure's document without registering it and initializes it. It copies the user's vertices and transforms them from user to world coordinates. Once undo is back on, it adds the figure to `ActionLayout.Entities`, draws it and returns it. Nothing is wrong with the logic. The problem is that `schPl` is an unclear abbreviation, while `UsrPL` next to it reads clearly. I am renaming it to `newPl`, since it is the polyline being created, as opposed to the user's input polyline.

This is a local variable, so the rename touches only this method. The PushEnable/PopEnable pairing, the order of the calls and the return value all stay exactly as they are. The same kind of tidy-up, giving variables clearer names, is probably being done in the rendering code elsewhere. No behaviour changes, so existing tests should still pass unchanged. A useful test would check two things: the null user polyline still returns null, and the returned figure has world-transformed vertices and sits in the layout.